Tidy two spots in the ACT12Addin code that add noise without changing behaviour. The lock-wait routine resets its retry counter right after initialising it. The ISPRIVATE check spells out a long fully qualified contact-type name. Both should read plainly and behave exactly as before.

In the lock-wait routine, `count` is declared with an initial value of 0 and then set to 0 again on the next line, before `CanILockImmediately()` is called and the while loop starts. The second assignment does nothing, so I drop it and keep the initialised declaration. The counter's starting value and the loop logic stay as they are.

In the contact update path, ISPRIVATE is written only when `m_ExistedContact.ContactType` equals `global::Act.Framework.Contacts.ContactType.Contact`. I want the shorter `ContactType.Contact`. That only compiles to the same thing if the file imports `Act.Framework.Contacts` and nothing else named `ContactType` is in scope, such as a type inside `ACT12Addin` or a property that shadows it. I still need to check that. If it is ambiguous, an alias would be better than the `global::` form. No behaviour changes, so existing tests of the ISPRIVATE update for contact and non-contact records should pass unchanged. A clean build confirms the name resolves.